When LookContentControls hits a DocVariable replace error, the "Updating..." progress window stays on screen behind the error message. Also, when reading content controls fails partway through, a data reader can be left open before the loop continues. Both should be cleaned up.

LookContentControls opens a MsgInfo "Updating..." window at the start. In the DocVariable replace error path it closes the data server through GlobalMethods.CloseDataServer and then shows a MessageBox, but the progress window is never closed there. The user sees a stale "Updating..." dialog next to the error. I'll close msgInfo right before the MessageBox so the error path tears down the same UI the method put up.

In the inner loop there is a try/catch that just does `continue` on failure. If the exception comes after the reader was opened, the reader stays open. I'll close it in the catch when it isn't null. For that null check to compile, `reader` has to be definitely assigned, so I initialize it to null at its declaration. What the existing finally block does still needs a look, so I don't double-close or fight it. A test should drive the replace failure and check that the progress window is gone when the MessageBox appears.